The CL13 behaviour of search results has no automated check. In the results list, pressing Enter on a found Task should open that Task's detail view. Pressing Ctrl+Enter should leave the search and select the same Task in its normal Task list. Both shortcuts can break without anyone noticing. We want a client UI test that searches for a single known Task, uses both shortcuts, and confirms each one lands on that same Task (code TSK2).

The client tests in this class drive the real app through `ProgramDomain.Run` with a callback that moves through numbered stages. Each stage waits on the window, grid or dialog state before acting. They use helpers from `DetailViewTests` (`Grid`, `Dialog`, `Editor`, `DialogEnded`) and `MainWindowTests.MainWindow`. The helper that types a query into the Search box and presses F3 lives in `SearchAndOptionsTests`, but it is private. I'll make `Search` internal and call it rather than copy the toolstrip lookup and the `ProcessCmdKey` call into a second class.

The new test follows the same stage pattern. After the trial prompt and the first grid appear, I search for "budget". I treat the search as done when the window title contains the query and the grid has exactly one row. Then I send Return to row 0. The detail dialog fills in asynchronously, so I wait until the Name editor is non-empty before I click Cancel, then read Code and record it as "opened". Cancel avoids saving anything. Once `DetailViewTests.DialogEnded` is true, I send Control|Return to the same row.

Ctrl+Enter is done when the title no longer contains "budget" and the grid's current cell is on a row index above 0. The index check means the selection really moved to the Task rather than sitting on the first row by default. I record that row's Code as "found", close the window and reset `stage`, which is probably a field shared with the other tests. The asserts pin three things: no "error" was recorded, and both "opened" and "found" equal "TSK2". Checking both against the same code shows the two shortcuts act on the found Task and not just on any row.